The boss character code is hard to read because of misleading names and needless noise. The constructor configures every animation strip through a variable called `idle`, even for walk, punch, throw, charge, hit, backdown and death. `GetHit` names its player argument `e`. The crate-throw setup stores a horizontal distance in a float called `player`. There are also redundant casts and a throwaway local. This slows down anyone tuning the fight and invites mistakes. The code should read clearly and match the naming used in the other enemy classes, with no change to gameplay.

The constructor builds every animation the same way. It creates a `Strip`, sets its duration, size, row, frame count, priority and loop flags, wires up handlers such as `onThrow`, `onCharge`, `activateHit`, `backDown` and `onBackDownFrame`, and passes it to `AddAnimation`. The local holding all of these is called `idle` because the first strip is the idle one. It is then reassigned for "walk", "punch", "death" and the rest. Reading `idle.Movement = new Vector2(-20, -10)` inside the death block is confusing. I'll rename the local to `strip` and leave every value, handler and name string as it is. That keeps the same single reused variable rather than giving each animation its own local. It is the smallest change that removes the confusion, and it matches how the other boss classes are being tidied.

`GetHit(PlayerChar e)` uses `e` as if it were an event argument. It is the attacking player: the code reads its `ActiveRect` to place the blood, its `Transformation.Position` to pick the facing, and its `CurrentAnimation` to choose between "hit" and "backdown". It also decrements its `Ammo` on a melee hit and passes its listener and emitter to `AudioManager.Play`. Renaming the parameter to `player` makes each of those lines read correctly. It matches the `GetHit(PlayerChar player)` signature being adopted elsewhere. Parameter names in C# overrides don't have to match the base, so nothing else is forced by this.

In the crate-launch code, a float named `player` holds this boss's X position minus the controlling player's X position. Its absolute value sets the crate's `Force` and `gravity`. Calling it `distance` says what it is. The same expression casts the `EntityManager.Players` entry to `Sprite` before reading `Transformation`. `Update` likewise casts to `PlayerChar` on assignment and to `Sprite` again in the crate/player intersection check. The other enemy files assign `EntityManager.Players[...]` straight to a `PlayerChar` with no cast, so the element type is already `PlayerChar`. `Transformation` is reachable on it directly, so the casts are noise and can go. The `(float)` on `GTime.ElapsedGameTime.Milliseconds` is also redundant. The int is promoted when multiplied with the float-scaled vector, and millisecond values convert to float exactly, so the knockback gravity term is unchanged.

In the `CrateStatus.BackToHim` branch, the code copies `this.crate.Transformation.CollisionRect` into a local before calling `Intersects`. `Rectangle` is a value type, so calling `Intersects` on the property directly gives the same result. I'll inline it, since the local adds nothing.

Edge cases are few because nothing here should change behaviour. The one thing to watch in the constructor is the unsubscribe-then-subscribe pairs. Each `-=` and `+=` must stay on the same strip and keep the same handler, so that calling Initialize again still avoids duplicate subscriptions. I also need to confirm no remaining reference to the old `idle` or `e` survives, because a stray one would fail to compile. The `this.SetIdle("idle")` call uses the string, not the variable, so it is unaffected.

Nothing outside this class needs to change. The sibling enemy classes get matching renames, such as `p`/`P` to `player` and `fun` to `attackCount`, but those are independent. A test should pin down that behaviour is identical. After Initialize, the same animation names should be registered with the same priorities, frame counts and movements. A melee hit while Attacking should still cost 2 HP in total and one ammo. The crate's `Force` and `gravity` should still scale with the absolute X distance to the controlling player. A short playthrough of the fight should back that up.